Saving images and coordinate files into the folder picked in the visualizer options builds each path with a hard-coded backslash. On systems that use a different directory separator, the files end up misnamed or in the wrong place. Paths should be built with the platform's own separator.

In the save block, the output name is built from FolderBrowserDialog1.SelectedPath, then a literal "\", then shapeCounter, then "-GeoAlg.bmp". The backslash is only a separator on Windows. Where the separator is "/", the backslash probably becomes part of the file name instead of marking the folder, so the bitmap lands beside the chosen folder rather than inside it. The same literal appears in other places: the GMTP bmp and GMTP-stndCoord.txt paths in the other Visualizer file, and the load and save of specimen images in Form_main. All of them need the same fix so they behave alike.

I'll replace the literal with IO.Path.DirectorySeparatorChar. That changes as little as possible and keeps the naming rules, including the shared 1-GeoAlg.bmp name in Selected mode. IO.Path.Combine would also work, but this way the string concatenation stays as it is. A selected path that already ends in a separator still gets a doubled separator, same as before. A test should check that the saved file lands inside the selected folder under the expected name.